The `Text` verse model cannot be built freely. Every property is `required`, so tests and other code have to set the primary key and every field just to make one verse. The key is also named `Id`, although its column is `TextId`. It should be possible to build a `Text` with only the fields that matter, and the key should go by its column name.

Right now `Text` marks every property `required`, even though most already have `""` defaults. The auto-increment key is named `Id` and mapped to the `TextId` column through the `Column` attribute. Because of `required`, any object initializer has to list `Id`, `SortOrder`, `Section`, `Lexicon` and the rest. That gets in the way of small test helpers, such as a verse with only book, chapter, verse and text, and of code that builds partial texts. The key is auto-incremented and normally comes from the database, so forcing callers to supply it makes little sense. I'm removing `required` everywhere and renaming `Id` to `TextId` so the property matches its column. I'm keeping the `Column("TextId")` attribute even though it is now redundant.

The rename breaks callers. The search view builds `text-{item.Id}` and needs to use `TextId`, and any other use of `Text.Id` needs a look. Tests should build texts with only some fields set and check that markup and passage queries still work. The full-chapter passage of Genesis 1 should come back as verses 0 to 8 in order.